The project dialog has three problems. Pressing OK with an empty project name or file does nothing, and nothing tells the user why. Renaming the current project writes the project file right away, while the project explorer keeps showing the old name. The recent-projects picker also lists the oldest file first, so the one the user most likely wants is at the bottom. The dialog should explain what is missing when OK is pressed. A rename should show up at once in the explorer and status. The most recent project should be listed and selected first.

Today `Commit` returns false with no feedback when the trimmed name or file is empty, so the dialog just stays open. For an edit, it sets `ProjectName` on `ics.ProjectCurrent`, then falls through with the new-project case to `p.IsChanged = true` and `ics.SaveProject()`. A rename therefore always rewrites the file. Nothing touches the project explorer, so its root node keeps the old name. The new-project path resolves the full path, creates the directory, sets `ProjectCurrent` and `ProjectFilePath`, and saves. That part should stay as it is.

I'll split `Commit` on `edit`. The edit branch returns early and does not save. It updates the explorer's root node text using `Resources.Project` with the new name, then calls `projectControl.ProjectStatusChanged()` so the status reflects the change. I also need to look at what `IsChanged` should be at that point and what the status label ends up showing. The explorer tree is reached through `ics`, which works only when `ics` is actually a `MainFrame`. So I guard with a type test, and the rest of the edit still succeeds when it isn't one. The tree has no accessor, so I find the first `AdvTree` among `projectControl.Controls`, which needs `System.Linq`. For an empty name or file I show a message box owned by the dialog, titled with its `Text`, before returning false.

For the recent-files selector, the list is probably appended newest-last. Walking it through `Enumerable.Reverse` puts the newest at the top, and because `SelectedIndex = 0` is already set, it also becomes the default. I use `Enumerable.Reverse` rather than `List.Reverse` so the stored list isn't mutated, and the null fallback to an empty list keeps working. Missing files are still skipped. `OptionsDialog` no longer belongs in this file, so I'm taking it out here. I still need to check that every place that opens it compiles against wherever it ends up.

Tests should drive the dialogs through their modal forms. One should press OK with empty fields and confirm that a message form with the text above appears and the dialog stays open. One should rename the project and check that the root node text follows `Resources.Project` and the status label updates, without the file being rewritten. One should confirm that the picker lists the most recent existing project first and selects it.